Three windows in the scene builder (the start-menu options, the upgrade window and the money store) each get a full-screen collider behind them, so that a tap beside the window closes it. Each copy is written out by hand, and the options copy even looks its own new object up again by name. I want all three built one consistent way, with the same names, position, component and size as today, so that a later tweak to the close-on-tap behaviour cannot leave one window out of step with the others.

Today each window builds this collider inline. It creates a child with Go at (0, 0, 1) under the window, adds ColliderReturn, and sizes it with Box to screenW by screenH. The upgrade window and the store do it in three identical lines, each with a local named back. The options menu chains AddComponent onto the Go call, then calls transform.FindChild("OptionsCollider") to get the object back for Box. That lookup is needless, because Go already returns the object. It also breaks quietly if the name ever changes in one place and not the other. The real issue is that the same four facts (name, depth, component, full-screen box) are copied three times.

I'll write one small static helper next to Go and MainCamera. It takes the collider's name and the window, and does the create, add and size steps. Each of the three sites then calls it with its own name. I'm keeping the name as a parameter rather than deriving it from the window's name. The names OptionsCollider, UpgradeCollider and StoreCollider have to stay exactly as they are, and the window objects' names don't map onto them uniformly: the upgrade parent is a local called window. Each call sits where the old code sat. In the store it still comes before the pack buttons, and in options before the volume bars, so child order doesn't change.

A test should build each scene and check three things. Each window still has its named child at local (0, 0, 1) with a ColliderReturn. Its box is screenW by screenH. A click on that collider still closes the window.